Annotations saved to a memory stream can't be reloaded reliably. The returned stream sits at its end instead of its start, and loading from a memory stream can pick up stray bytes. Saving to a stream and loading back should round-trip the annotations intact.

Both stream-returning save methods write the worker's byte array into a fresh MemoryStream and return it. The position is left at the end of the written data, so a caller who reads the stream gets nothing. On the load side, FromMemoryStream passes stream.GetBuffer() to WrkrLoadStream. GetBuffer returns the whole internal buffer, and that is usually larger than the data. A MemoryStream that has been grown by writing will hand over trailing zero bytes, which the worker probably treats as part of the annotation data. The fix is to rewind each returned stream to position 0 and to use ToArray, which copies exactly Length bytes. I prefer rewinding over making callers seek, because callers reasonably expect a fresh stream to read from its start.

The test saves a text annotation through both SaveToMemoryStream and SaveToThumbnailAnnotationStream. It reads each stream with a BinaryReader for its full Length, without seeking first, so it pins down the rewind. It then loads each byte set into a new NotateXpress through a MemoryStream and checks that the text comes back.